The helper code for shop, team, item, trainer and achievement logic is full of bare table IDs: 1435 for the sudden player change item, 1425–1428 for trainers, 1258–1267 and 1520 for players, 1290/1292 for leagues, 1193 for a stage, 1564/2313 for achievements, and casts of 0 meaning "no player/trainer/doctor". Nobody can read these without the data tables open, and a renumbered table entry breaks things silently. I want these references to use the named table keys the common library already defines, with gameplay and shop behaviour exactly as today.

Right now the helper class compares raw integers against table IDs all over. The item list filter skips `item_id == 1435` with only a comment saying it is sudden_player_change. The trainer tooltip switch branches on 1425 to 1428. The shop player filter skips 1258 and 1259. The in-app product mapping goes both ways between players 1264, 1266, 1267 and 1520 and the `InAppProduct` values. The unlock checks switch on 1260 to 1263 and 1265 and pass `(KeyEnum_TableLeague)1290` and `1292` to `IsLeagueUnlocked`. Empty slots are checked with `(KeyEnum_TablePlayer)0`, `(KeyEnum_TableTrainer)0` and `(KeyEnum_TableDoctor)0`. The only documentation is the trailing comments, and some are in Korean.

The root problem is that the meaning lives in comments and not in the code. The common namespace already has enums for these keys. `KeyTableEnum` has player and trainer entries, and `KeyEnum_TableItem`, `KeyEnum_TableTrainer`, `KeyEnum_TableLeague`, `KeyEnum_TableStage`, `KeyEnum_TableAchieve` and `KeyEnum_TablePlayer` are typed keys with a `NONE` member. I will swap each literal for the matching member: `CHANGE_PLAYER`, `TRAINER_MAGNET` and its siblings, `PLAYER_KAVINI`, `PLAYER_SCIMITAR`, `PLAYER_BREATH_STEALER`, `PLAYER_GRIMBOY`, `LEAGUE_002`, `LEAGUE_004`, `STAGE_02`, `RUSH_STARTUP`, `ACHIEVE_ID_BUY_PLAYER_COUNT_1` and `_2`, and `NONE` wherever a typed zero was cast.

I am deliberately not changing method signatures or field types. `player_id`, `item_id`, `trainer_id` and the other parameters stay `int`, so I cast the enum to `(int)` at the comparison. C# still treats that as a constant expression, so it is valid as a `case` label. The one odd spot is `GetItemStringByType`. It takes a `KeyTableEnum` but compares against an item key, so both sides stay cast to int, because they are different enum types.

Kavini's team slot is set through `KeyEnum_TablePlayer`. That enum's member for 1258 is named `KAKA_FREE_CHARGE`, and it is unclear why. I will use it and keep the "kavini" comment. I will leave literals that have no obvious enum entry, such as 1436, 1441, 1476 and the UI text 2335, rather than guess names. The risk in all of this is a member whose value differs from the literal it replaces. That would quietly change shop filtering, purchases or unlock rules, so I have to check every mapping against the enum definitions.

The same literals appear in other files, and I will convert those in the same pass so nothing drifts. `UserDataManager` sets empty team slots and uses the achievement keys 1544, 1564 and 2313; its local `key_1` and `key_2` can go. `GameStatePilsalShoot` picks shot effects by player id. `Menu_MailBox`, `Menu_EndLeasePlayerFree` and the `GlobalUIAgent` free lease default all use 1520. The `GlobalUIAgent` start defaults use 1289 and 1192. `GameBack` compares trainer ids and can compare the `KeyTableEnum` value directly without the int cast. Several of these files need a `using ZaltaRix.SoccerKingLeague.Common;` directive added.

A test should pin every enum member to the value it replaces: `CHANGE_PLAYER` to 1435, the four trainers to 1425–1428, and `PLAYER_KAVINI`/`PLAYER_SCIMITAR` to 1258/1259. It should also cover `PLAYER_BREATH_STEALER`, `PLAYER_TERROR`, `PLAYER_OVERHEAD_MASTER` and `PLAYER_GRIMBOY` at 1264, 1266, 1267 and 1520, and `PLAYER_KAVINI_EVENT` at 2628. The remaining keys need the same check: `LEAGUE_002`/`LEAGUE_004` at 1290/1292, `STAGE_02` at 1193, `RUSH_STARTUP` at 1438, the two buy-player achievements at 1564/2313, and every `NONE` at 0. Finally, the in-app product mapping should round-trip from player to product and back.